When a boss profile brings its own music (the Mosskin fight), walking into range of the boss never starts that music. The stage only sets aside the shared boss-music handling for such profiles and does nothing more. Approaching the boss should start the fight music once, and it should not restart and undo later per-turn music changes. Walking well away, or the stage going quiet, should return it to silence.

Right now the music branch requires `!Profile.OwnMusic()`. A profile with its own music therefore falls into the else path every frame, and all that path does is call `cinema.MusicLeave(this)`. Nothing ever starts the Mosskin track. The distance logic is already correct: music starts under `Profile.Grown(60f)`, or inside `Profile.Ring` while under `Profile.Grown(100f)`, and stops past 100 m, with a hold zone between. I want own-music profiles to use that same hysteresis. So I move the `OwnMusic()` check inside the "start" branch. There, own-music profiles leave the cinema music and call `MosskinMusic.Fight()`. In the "stop" branches they call `MosskinMusic.Quiet()`.

This check runs every frame. A later turn may switch tracks through `MosskinMusic`, and calling `Fight()` again each frame would probably undo that. So I track an `_ownMusic` flag and act only when it flips, which makes repeated calls harmless. The quiet path, where `_quiet` is set and the arena is dropped, also has to release the music. Otherwise despawning or resetting the boss leaves the fight track playing. Tests should pin four things. Entering range calls Fight once. A change made by a later turn survives further frames inside range. Leaving past 100 m, or going quiet, calls Quiet once. Turning off `BossDirector.MusicOn` while engaged also quiets it.